When a tutorial bot has been faded to partial transparency, it pops back to full opacity. This happens on the next frame while it is not flickering, and again at the end of a blink. A faded bot should stay at its faded alpha while idle and after a blink.

Right now the disabled branch of TutorialBotBodyFlicker resets its state and reapplies bodyMaterial and accessoryMaterial to myBody on every frame. Those fields hold the original opaque materials. So when AdjustMeshTransparency builds faded copies and assigns them to myBody.materials, the next idle frame overwrites them. A blink's restore brings back the opaque originals as well.

I'll make two changes. First, the idle branch restores materials only when a blink was actually in progress, which I track by capturing isFlickering before resetting it. Second, when transparency is adjusted outside a blink, the faded copies become the new bodyMaterial and accessoryMaterial, so a later blink restores them. During a blink I leave the stored materials alone, because those copies would be the blink's own materials. I prefer this to dropping the idle reapply entirely, because an interrupted blink still needs its normal materials back. The test should fade a bot to 0.5, run half a second idle and check that every material's alpha is still 0.5. Then it should start flickering, run past the first blink and check the alpha again.